The Character partial classes don't compile against their own enums. Code uses damage types GUN, BIG_WEAPON and SLICE_WEAPON. It also uses character names beyond the current set. Some callers invoke ManagePunchSound with fewer arguments. The enums and signature need to match how they're actually used so the project builds.

Right now DamageType only has DEFAULT and SLICE. The hit-handling code elsewhere compares against DamageType.BIG_WEAPON, and probably GUN and SLICE_WEAPON too, so it fails to compile. The Name enum stops at IA_STRONG, while other code apparently expects ALMA and ALMA1. ManagePunchSound takes last_combo and dead_hit as required parameters, but some call sites probably pass only the character. Nearby files are also being moved off stale names like NORMAL, JEB and PLAYER onto DEFAULT and SERGEI, so the direction is to fix the enums and leave the callers alone.

I'm giving GUN, BIG_WEAPON and SLICE_WEAPON the explicit values 2, 4 and 5. Damage types get stored as ints (damage_type is cast with (int)), so any serialized or numeric use needs to map to those values. Value 3 stays unused. I'm appending ALMA and ALMA1 at the end of Name so existing ordinals stay the same. That matters because PlayerGUI iterates SERGEI..BORIS by ordinal. The defaults last_combo = true and dead_hit = false still need checking against every shorter call site. The main test is that everything compiles.